The typed DataTable classes in the DataLayer namespace carry a lot of accessor boilerplate: a per-column property for every column, plus per-table row-removal helpers. This inflates the data layer and makes the classes harder to read. Trim this unneeded surface across the typed tables, including the city (Miasta) and additional-data (DodatkoweDane) tables, while keeping columns, row creation and row adding working as before.

Right now MiastaDataTable exposes CityNameColumn, IdCityColumn and IdCountryColumn, DodatkoweDaneDataTable exposes DataColumn, and each table has a Remove…Row helper that just calls Rows.Remove. All of these are thin wrappers over Columns["…"] and Rows. The same pattern repeats in the other typed tables (Agenci, ParUserAkwizytor and the profile table), where I am also shortening global::System.DateTime and global::System.Guid to DateTime and Guid. I am doing the sweep across the whole layer rather than table by table so the typed-table classes stay consistent.

I keep the constructor's Columns.Add calls, New…Row, Add…Row and NewRowFromBuilder, because those carry the actual schema and the typed row creation. Before removing anything I still need to search the project for callers of the column properties and the Remove…Row methods and switch them to Columns["Name"] or Rows.Remove. A member called DataColumn on DodatkoweDaneDataTable shares its name with the System.Data type, so any use of it needs a careful look. A test should check that each table still has the same column names and types and that new rows can be created and added.